The server GUI's running-thread rows miss the running jobs that the service reports when the GUI first connects. They stay empty or stale until some later update arrives. The rows should show the current jobs right from startup.

Init currently resolves only ISettingsChanged and ICommunicationClientController from the container. It discards the results because the point is to create them at startup. The thread-state manager behind the running-thread rows is probably resolved lazily, the first time a view needs it. The service's login reply, which carries the running jobs, arrives as soon as the client link starts. A manager created later has not subscribed yet and misses that reply. The fix is to resolve IServerThreadStateManager in Init as well, so it exists and listens before the first message can come in.

I keep it inside Init and not in a view's constructor or MountView, since those run too late. The ordering against the communication client controller still needs a check: if creating the controller starts the link right away, the manager may need to be resolved first. The manager should probably also be registered as a singleton so the views get the same instance. I also need to update the summary comment to cover more than two services. A test should verify that a login reply sent right after startup fills the thread rows.